Several test classes each carry their own private copy of the same helper that runs a query and returns the first column of the first row. Some copies also duplicate a message-box-answering helper. The copies have drifted slightly. The test suite should have one shared version of these helpers so the behaviour is the same everywhere and easier to maintain.

In this test class, Valor opens an ADODB.Recordset and asserts that modMySQL.Consultar succeeds, passing the query as the failure message. It returns Nothing on EOF and otherwise Fields(0).Value, then closes the recordset. Near-identical copies live in MenuPrincipalTests, EntradaBotoesTests, CadastrosTests and others. Some omit the query from the assert message, and CadastrosTests spells the branch out with If/Else. I want one shared definition that keeps the message-carrying assert, and I drop the local copies. The callers here keep calling Valor unchanged, so it has to resolve to the shared one, probably through a module or a common base.

This file's own Responder takes a dialog and a file name, so I leave it alone. The noModal-style Responder copies in the Compras and EntradaBotoes tests move to the shared place too. Their modal filters differ slightly: one excludes MessageBoxForm from noModal and one doesn't. I need to check that callers still behave the same. The existing tests that read values through Valor should keep passing.